The IFC4x3 ADD2 entity classes, starting with IfcPavement, still point at the shared cross-schema class-id enum, database and base types. The schema's class ids, database and parsing results are therefore not tied to IFC4x3 ADD2. An instance can be spawned into or parsed against a database meant for another schema, and ClassId answers from a shared enum rather than this schema's own. These classes should use the IFC4x3 ADD2 class-id, database and base types throughout, so each schema stays self-contained and mixing schemas is caught at compile time.

Right now IfcPavement overrides ClassId with a return type of global::NotIfc.IfcClassId and returns global::NotIfc.IfcClassId.IfcPavement. Both constructors take a global::NotIfc.IfcDatabase, and so does the static Spawn. TryPavementFromIfcString takes that same shared database and returns a tuple of Boolean and global::NotIfc.IfcBase. Identity stays in shared types: global::NotIfc.IfcId for ids, and the Obtevia QGuid and Entry wrappers for the attributes. That part is fine, since an id or a guid means the same thing in every schema.

The problem is that class ids, the database and the base entity type are schema concepts, yet they live in the shared namespace. IfcPavement, for example, is an IFC4x3 entity, so an enum member for it does not belong in a type every schema shares. While the database parameter is the shared type, nothing stops someone from passing a database built for a different schema into Spawn or into the parser. I want the IFC4x3 ADD2 classes to name the schema's own IfcClassId, IfcDatabase and IfcBase under NotIfc.Ifc4x3Add2. IfcId, QGuid and the Entry wrappers stay as they are.

Unqualified names would probably resolve to the inner types too, because the class already sits in namespace NotIfc.Ifc4x3Add2. I still keep the explicit global::NotIfc.Ifc4x3Add2 qualification. This file qualifies every type but Boolean fully, so the intent stays clear, and a stray using directive or a same-named type elsewhere cannot silently rebind the name. The related curtain-wall and plate classes use shorter NotIfc.Ifc4x3Add2 qualification. What matters is that they point at the same types.

This cannot be done in one file. ClassId is an override, so the base chain that IfcPavement derives from, and the root schema base type, must declare the same schema-specific return type. Otherwise the override no longer matches. The private constructor passes database straight to base(...), so the base constructors must also accept the schema database. Spawn and the public constructor end in AddToDatabase, which probably needs a look to confirm it works against the schema database. The parse function's new signature also has to match whatever table or delegate type the reader uses to dispatch the Try...FromIfcString functions. That table probably expects a schema-specific IfcBase now. The curtain wall, curtain wall type and plate classes get the same treatment, and so will the rest of the schema's entities.

On edge cases, the behaviour inside these methods should not move. The content hash is still computed from the same attributes, and only the public constructor calls AddToDatabase. The Spawn comment is explicit that pavements are identified by guid, not content, so a guid that already exists is an error rather than a match. That must still hold once the database type changes. The parse path keeps its success flag and string handling. Only the types it accepts and returns change.

A test should check three things. First, that IfcPavement's ClassId returns the IfcPavement member of the IFC4x3 ADD2 class-id enum. Second, that Spawn into a schema database registers the instance and rejects a second spawn with the same guid. Third, that TryPavementFromIfcString round-trips a pavement line into an instance typed by the schema base. A compile-level check that a database from another schema cannot be passed in would also capture the main point of the change.